Importing fertiliser rows from a RalveLia2 source can fail when a row has a quantity applied but a zero application rate. The nitrogen content calculation then divides by zero and the import breaks. Such rows should import cleanly and keep the default nitrogen content instead of crashing. This applies to both actual and planned nitrogen content.

Right now, when fert.QtyApplied is greater than zero, the importer converts the row's NitrogenContent (or PlanNitrogenContent in the planned branch) into fert.QtyAppliedUnit. It divides that by fert.RateApplied, multiplies by 100 and rounds to two places. The only guard is on the quantity. A row with a positive quantity and a RateApplied of zero reaches the division. Because the value is a decimal, that throws a DivideByZeroException and the import aborts. The comment already says rows without a usable quantity keep the default NitrogenContent, so a zero rate should be handled the same way.

The smallest fix is to widen both conditions to also require RateApplied != 0. I'm using "not equal to zero" rather than "greater than zero" so that any negative rate is treated exactly as it is now. Both branches need the same guard. A test should import a row with a positive quantity and zero rate, for both the actual and the plan fields. It should check that there is no exception and that NitrogenContent keeps its default. The existing 30 / 200 → 15.00 case should stay unchanged.